When the host crashes, the agent CLI processes that the providers started keep running, and nothing records that they belong to the host. Each launched CLI process should be registered with the host as it starts, so that processes left behind after a crash can be found and ended.

Right now CliProcessLauncher.Start just spawns the process and returns it. Callers such as ClaudeCodeProvider, PiProvider, AcpStdioConnection and the OpenCode server host get the process back, and nothing hears about it. I want one place where a launched process is handed to an optional tracker. I'll add an async wrapper next to Start that calls Start and then awaits the tracker, so the record is made before the caller writes anything to stdin. Start itself stays as it is. A null tracker keeps the old behaviour, which means the providers can take the tracker as an optional constructor argument.

The call sites have to switch to the async form. AcpStdioConnection.Start becomes async for the same reason. One edge case is a process that exits before it can be tracked. The host tracker probably already copes with that by catching the failed StartTime read. Tests should pin down that a null tracker returns the process untouched and that a supplied tracker receives the process, path and working directory before StartAsync returns.